Several event handlers in the SWriter windows carry redundant conversions and ceremony. There are `.ToString()` calls on strings that are already strings, int casts applied to enum comparisons, and a roundabout nullable-bool test on dialog results. This makes simple logic harder to read and review. The code should be tidied so it reads plainly, and behaviour should stay exactly the same.

In this file, the TB_PowerOnDelay / TB_PowerOnDelay_ReadIC handler formats the value with String.Format("{0:N2}", …) and then calls .ToString() on the result. String.Format already returns a string, so that call does nothing and can go. Further down, the visibility check for SP_SQ710xCompare_ReadIC casts both icIndex and ICIndex.SQ7101/SQ7103 to int before comparing. The nearby uses of ICIndex.SQ7101 and ICIndex.SQ7103 suggest icIndex is already an ICIndex, so a direct enum comparison should mean the same thing. I need to confirm that type before dropping the casts. I leave the (int) casts that index ICDefine.DefSup and read ProdID alone, because those are real array indexing and numeric comparison.

The same cleanup runs across sibling files. There I remove temporaries that are only read once, replace the flag/flag2 nullable test with ShowDialog() == true, and drop literal casts like ((int)0). The one subtle edge is ShowDialog returning null, and == true still treats that as false. Tests should confirm that the formatted text, including the "N2" output, and the panel visibility for each IC type stay unchanged.